Local variable names across the game's controllers are placeholders that say nothing about what they hold, such as tempSource, SCCrop, curSpeed, obj and temp. They should describe their contents, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In SoundController.CreateAudioSource I add an AudioSource to the given GameObject and set its clip, turn off playOnAwake and loop, use linear rolloff, stop it and return it. The local is named tempSource, but it isn't temporary: it is the component the method hands back, and it stays attached. Calling it source says what it is. The same problem shows up elsewhere. In SprayCrops, SCrop and SCCrop become crop and cropModel. In HullMachineController, curSpeed is really speed times deltaTime, so it becomes distance. obj becomes cultivator, and the status ratio temp becomes percentage.

This is only a rename inside each method's scope. No field, signature or serialized name changes, so inspector bindings and callers are not affected. The one parameter renamed, in the private SprayCrops, doesn't change how it is called. There is no new behaviour to test. A compile is enough, plus a quick check that sounds still play and the bars still fill.